The bingo ball script is hard to read because several locals have meaningless names: a value called `num` selects the B‑I‑N‑G‑O letter sprite and the background tint, and values called `single`, `single1` and `single2` hold the animation progress in the in‑rack update. Anyone changing the reveal, move or move‑off animations, or the column colouring, has to work out what each value means first. The locals should have names that say what they hold. Nothing in the game should behave differently: the same sprites, tints, scales and positions must result.

Right now the ball's setup code divides `ballNumberIndex` by 15 and uses the result, stored in `num`, to index `BINGO_Sprites` for the letter sprite. The colouring code divides by `numBallNumbersPerColumnGroup`, read from the first bingo card, and stores that in another `num`, which indexes `numberBallBackTints`. In the in‑rack update, each branch (revealing, Moving, MovingOff) turns `timer` into a 0–1 value with `TNUtils.ScaleTo(0f, 1f, 0f, this.timerMax, this.timer)`. Those values are called `single`, `single1` and `single2`, which describe the type and nothing else.

Nothing is functionally broken. The problem is readability. In each case the value is either a column index (which letter group the ball belongs to) or a normalized fraction of the animation. I'll rename the two `num`s to `columnIndex` and the three float locals to `frac`. The numbered suffixes only existed to keep the names unique. Each lives in its own `else if` block, so in C# they can all be `frac` without a clash. The two `columnIndex` locals are in separate methods, so they can't clash either.

I'm keeping this to a pure rename. I won't reshape the logic, even where the code invites it. The MovingOff branch computes the same `ScaleTo` fraction twice, once for scale and once for position. I could collapse that into one computation, but that is a separate cleanup, and leaving it alone keeps this change free of any behavioural question. The two column computations also differ: one hard-codes 15 and the other uses `numBallNumbersPerColumnGroup`. Whether they should agree is a real question, but changing the divisor could change which sprite or tint a ball gets. That needs its own decision and probably a look at how the cards configure the group size, so I won't touch it here. Likewise the reveal branch reassigns `frac` after evaluating `revealScaleCurve`, and I'm keeping that reassignment pattern rather than introducing a second name.

The renames should stay consistent with the neighbouring scripts that are getting the same treatment. In `AllNumbersBox`, `num` becomes `numberIndex`, the per-line count becomes `itemsInLine`, and the coordinates become `x`/`y` and `screenRight`/`pos`. In `CallerSFX`, the letter lookup uses `letterIndex`. In `BingoCard`, the misnamed `month` that actually holds `DayOfYear` becomes `dayOfYear`. Using `columnIndex` here fits those: it is the same `/ 15` grouping that `CallerSFX` calls a letter index. I'm choosing "column" because on the ball it drives both the letter and the column tint.

Edge cases are limited, because no expression changes. The only risk is a typo that makes a renamed local refer to something else, or a name that shadows a field. I'll check that no field on the class is already called `frac` or `columnIndex`, since a new local would silently shadow it. `scale`, `pos` and `timer` are fields accessed through `this.`, so they aren't affected.

For verification, the project must compile cleanly. After that, the meaningful check is that behaviour is identical. For a number ball at a given `ballNumberIndex`, the same `BINGO_Sprites` entry and the same `numberBallBackTints` colour should be chosen. For given `timer` and `timerMax` values, the reveal scale, the Moving position, and the MovingOff scale and position should come out exactly as before. A quick play-through that watches balls reveal, slide along the rack and shrink off should look unchanged.